After the system information loads, the ThinkPad logo tab shows on every machine, desktops included. The full model version and machine type name are also not kept for later use. The logo tab should appear only on ThinkPads, and both values should be remembered once read.

The system-info read gets the model version (text5) and the machine type name (text6) from a WMI object. Today it only puts them in the header text blocks Str_Model_Version and Str_Model_Name and in the main item list. Nothing records whether the machine is a ThinkPad. Because of that, Tab_ThinkPad_Logo keeps whatever visibility the window gives it, and later code cannot get the full family version or machine type name from Settings_PB the way it already gets Full_Serial_Number.

I will store text5 and text6 in Settings_PB as soon as they are read. I will then set IsThinkPad by the same rule CreateDico uses when it picks a catalogue: a type starting with "1" or "3" is a desktop. Reusing that rule is better than parsing the family string, because it keeps the visible tab and the loaded setting list from disagreeing. The tab is shown when IsThinkPad is true and collapsed when it is false. Settings_PB probably needs these three new members.

A test should check that a type starting with 1 or 3 collapses the tab and that any other type shows it.